The two receipt labels on the price list second screen have vague names: "ReceiptLabel" and "ReceiptLabel2". Their names should say that one shows the title and the other the description, so the code that fills them is clear to read and change.

Two places write to these labels. ApplyLocalization sets both labels from CommonResources.pricelist_second_screen_title. The handler that reacts to _viewModel.ExplanatoryInfo returns early while that value is null. Once it is set, it puts ExplanatoryInfo.Title into ReceiptLabel and ExplanatoryInfo.Description into ReceiptLabel2. So the roles are already fixed by what the view model supplies, but nothing in the names shows them. "ReceiptLabel2" reads like a copy of the first label rather than the description field.

I am renaming both labels after their roles instead of adding comments, because the names show up at every place that writes to them. The code-behind fields come from the x:Name attributes in the view's markup, so those names have to change to match. I still need to check whether the markup or any style or binding refers to the old names. This is a pure rename with no change in behaviour. Building the project and opening the screen before and after StartCommand is the check that matters.